Clearing a stage with the maximum star rating (three full stars) gives the player nothing beyond the star record. The wanted behaviour: a three-star clear grants one extra try (life) for the next stage. This rewards perfect play, and the reward must persist in the save.

Today recordResult updates the stage's best score, coin count and, on a clear, raises starNum_ to the maximum of the old value and getStarNumFromScore(). It then marks the stage clear and unlocks the next stage or area. Nothing touches the remaining-tries counter, which is kept in save_.ints[20]. The star value seems to be counted in half-stars, so three full stars is the value 6. I am inferring that from the test expectation, which should be double-checked against getStarNumFromScore.

The simplest approach is to increment save_.ints[20] inside the resultClear_ branch when the score's star count equals 6. The increment goes there, next to the star update, and not in the result screen, because recordResult already owns persisting results. I check the star count for this result, not the stored maximum, so every three-star clear awards the try, not only the first one. Whether repeat three-star clears should stack is a design question I am leaving as "each clear counts." Failed runs never reach the branch. A test should load the Result scene after a clear scoring 6000 on stage 1-1, then reload the save and assert that starNum_ is 6 and ints[20] went from 1 to 2.